In the item grid, if a user types an item's exact name and presses Enter, the row's unit and other fields are never filled, because picking the same name is treated as "no change." Also, a failure in the row-validation step is swallowed and the check still passes. Empty rows should get filled, and errors should be reported and fail validation.

Today, after an item name is picked, the block that fills cl_item_unit, cl_item_symbol and the rest of the row only runs when the picked name differs from the current cell text. That guard exists so that pressing Enter on an already-correct name does not wipe the quantities, discounts and price. It also skips a fresh row, though. If someone types the full name exactly, the names match, the fill never runs, and the row is left without a unit. My fix is to also run the fill when the row's unit cell is empty, using a null-or-empty check on its value. A filled row still keeps its values, so I keep the existing guard rather than always resetting.

Separately, in the validation routine further down, an empty catch lets the method fall through to return true even when an exception occurs. I want it to show the exception message through the existing message dialog and return false, so a broken row cannot pass validation silently. Tests should cover these cases. An exact name typed into an empty row should fill the unit. Enter on an exact name in a filled row should keep its quantities and price. A throwing validation should return false.